The typed `tap` command doesn't really press anything. It looks up a public handler on the current screen, or on the first active object that has it, and calls that method directly. A script can "tap" a button that is hidden or disabled and still get the effect, so it can't catch a button that wrongly stays off. It also can't name a button itself, such as a game entry in the level chooser or an icon inside a card. `tap` should press the real button, accept a button name or parent path, and say when the button can't be pressed.

Today `Tap` gathers candidate behaviours, starting with `UIScreen.CurrentScreen`. It finds a public method through `Handler` and invokes it, converting the argument with `Convert.ChangeType` in the invariant culture. It returns nothing. Buttons play no part, so `interactable` and `activeInHierarchy` are never checked. That is why the player can't notice a button that should be off.

I first thought of scanning every `Button` in the scene and reading its `onClick` targets. That won't work for the test scenes: they wire buttons with `AddListener` closures such as `() => chooser.LoadGame(initScene)`, and those closures don't expose a handler name or argument. So the scene builder has to record each wiring as it makes it. I'll add a `Wire` helper there that adds the listener and records the button, handler and argument text in a shared `Wirings` list. The level-chooser setup then uses it instead of its own closure. For this to work, `Handler` and the argument conversion must be public so the builder can reuse them, and the argument must be stored as an invariant string so it can be compared with the typed text. Any other scene setups that wire buttons by hand probably need the same conversion, and callers of `Tap` need a look now that it returns a bool.

For matching, a wiring counts if its button has the typed name, or a path like "Card/icon1" walked up through the parents, or if the handler and argument both equal what was typed. Several buttons may match. I'll keep the first one, but replace it with a later match if the earlier one isn't pressable and the later one is. If the chosen button is inactive or not interactable, I print that it is hidden or disabled and return false. When no wiring matches, I fall back to calling the handler directly, so scripts that target unwired handlers keep working. Destroyed buttons are pruned from the list whenever a new wiring is added.

Tests should pin down several cases:
- A disabled button and a hidden button each return false and report which state they are in.
- A path name only matches when the parent names match too.
- When several buttons match, a pressable one wins over an earlier unpressable one.
- "LoadGame bm_init" presses the Burger Manager button.
- A handler with no wired button still falls back to a direct call.